On the manual PLAME remuneraciones screen, three things are wrong. Typing a worker name in the name filter has no effect on the list. The check for related records before a delete looks at the wrong table. When a save fails, the user gets no message. The wanted result: the list narrows by worker name, deletion checks the remuneraciones' own dependencies, and save errors are shown.

The load routine fills dtoParametros with the period and month from cbFiltroPeriodo and cbFiltroMes, then calls USP_TPLAME_MANUAL_REMUNERACIONES_CONSULTA. It never reads txtFiltroNombre, so the name box is ignored. The procedure probably takes no name parameter. Changing it would mean touching the data layer and the stored procedure, so I'll filter the returned BindingList in memory instead. I only do this when SqlError is empty and the trimmed text is not blank, so the error path and the unfiltered case stay as they are. The match is a case-insensitive substring test done with ToUpper on both sides. A null t_trabajador is treated as an empty string so it can't throw. The result goes back into a new BindingList so the existing binding code below keeps working.

In the deletion path, the relations check calls USP_IR_TTIPO_PLANILLA, which looks like a leftover from the tipo planilla form. It should call USP_IR_TPLAME_MANUAL_REMUNERACIONES. I still need to confirm that method exists in the business layer and returns something lstRelaciones can hold. In the save handler, the success branch cancels editing, but failure does nothing visible, so I'll add an else that calls VerError.MostrarError with the SqlError. Tests should check three things: a partial lowercase name narrows the grid, blank text leaves it unfiltered, and a failed save shows the error.